The publication settings form and the disclosure queries refer to the disclosure category (Hikokai, Kokai, All) by a name that does not match how the other WR enums in FKDef are named, such as genmWRStatus. Every use should point at the one consistently named FKDef type. Saved settings, search conditions and published or unpublished handling must behave exactly as they do now.

In this part of the form, the INI reader maps the stored KokaiKbn string to the enum: "1" becomes Kokai, "2" becomes All, and anything else, including an empty value, becomes Hikokai. The writer does the reverse. Hikokai writes "0", Kokai "1" and All "2", and any other value writes an empty string. Each branch except the writer's final Else names the enum as DisclosureKbn. I am repointing these to the genmWRKokaiKbn member of the same name, which matches genmWRStatus. I am not adding a second alias name, because that leaves two spellings for one concept. Here I keep the reference unqualified, as this file already does, while the query module and the search-condition code use the FKDef. prefix.

The rename has to cover every user together or the build breaks. That means the gtypWRChoboKokai and Joken fields and their Initialize methods, the SQL builder, the DataTable reader's CType, the grid load and save, the mail-target check, the delete path and the radio defaults. The INI codes are literal strings, so they do not depend on the enum values. The SQL builder, however, writes CInt(.KokaiKbn) into the WR11.KOKAI_KBN condition. I still need to confirm that the integer values of genmWRKokaiKbn match the stored codes. A test should round-trip each of the three values through WriteIni and the reader. It should check that an empty or unknown value reads back as Hikokai, and that All adds no KOKAI_KBN condition.